Invoice processing actions can wrongly skip their permission checks. When the team-admin lookup finds no matching row, the code still treats the updater as a team admin and returns early. The owner/assigner checks should only be skipped when a matching admin assignment actually exists.

Right now, when UpdatedBy differs from org.CreatedBy, the code runs a DTO.Config query against TaskTeamAssign for active, non-deleted admin teams. It then returns org whenever config1 is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every user, and the owner-task UserGroup lookup that follows never runs. The fix is to return only when config1 is non-null and its Count is above zero. I keep the null check so a null result still falls through as it does today.

The same "not null means found" pattern sits next to DTO.Config calls in many other model files. Each needs the matching Count test, with the inverted form (null or empty) where the code branches on "not found". Tests should cover three cases: an empty result continues to the owner check, a non-empty result returns org, and a null result still falls through.